Page enter and exit analytics in the game manager pass bare integers (0 for the main menu, 1 for the map menu, 2 for the select menu, 3 for a level) to the tracking calls. Nothing ties those numbers to the pages they stand for, so the code is hard to read, and a new page or a reordering could quietly send wrong page ids. Each page id should be written by page name, so its meaning is clear where it is used. The values already sent to analytics must stay exactly the same, so existing dashboards and reports keep working.

Today the scene-entry switch in GameManager calls TrackManager.Track with trackEventNames.pageEnter and a literal: 0 for mainMenu, 1 for mapMenu, 2 for selectMenu. The scene-leaving coroutine does the same with pageExit: 0 when leaving the main menu, 3 when leaving a level, 2 when leaving the select menu, 1 when leaving the map menu. Matching enter and exit calls only line up because the same numbers are typed in two places. Nothing in the code says what 0 through 3 mean, and nothing stops one call site from drifting out of step with another.

I plan to use a named page-type enumeration and cast each member to int at the call site, so each call reads as (int)pageTypes.mainMenu and so on. I keep TrackManager.Track's integer parameter as it is and don't add an enum overload, because the backend still expects the integer. Casting at the call site leaves the payload unchanged and keeps this to one file. I could have reused the existing gameScenes enum, but its ordinal values may not be 0–3 in this order. Tying analytics ids to scene ordering would also let a scene reorder change the reported ids. A separate page-type enum keeps the ids stable.

The main risk is the numbering. I still need to check that pageTypes gives mainMenu 0, mapMenu 1, selectMenu 2 and level 3, with explicit values, so that a later reorder cannot change them. I should also search for other pageEnter and pageExit calls elsewhere, such as a level entry that probably sends 3, and convert them so none still pass literals. A test should capture the integers sent to Track for each scene enter and exit and check that they are the same as before.